The activity slip screen being built needs more from the slip service than it offers today. The screen has to show the number the next slip will take. It also has to list the slips recorded for a given employee or supplier and the slips recorded against a given activity. A slip saved with no number should get the next free number automatically, so that stored slips never end up without an identifier.

Today ActivitySlipService works out the next slip number inside GetNewItem. It parses every stored SlipID as an integer, counts anything unparsable as 0, takes the maximum, adds one, and formats the result as "00000000". That logic is only reachable by building a new slip. The new slip context needs the next number on its own as well, to pass to the container as the next event id, both for an existing slip and for a new one. So I am pulling the computation out into GetNextSlipId and having GetNewItem call it. I will also add GetActivitySlipByCardId, which filters on ProviderCardId, and GetActivitySlipsByActivityId, which filters on ActivityId. Both return copies made through Database.Copy, the same way the other lookups do, so callers cannot change stored records.

These are internal additions, so I am putting them on a new IIntActivitySlipService that extends IActivitySlipService rather than widening the public interface, and the service will implement the new one. Anything that resolves IActivitySlipService probably still works through the inheritance, but the service registration needs a look to make sure IIntActivitySlipService can be resolved too.

The UI facade says the slip number stays empty until the slip is stored, so I am overriding OnSaving to fill SlipID with GetNextSlipId when it is null or empty. Tests should cover an empty store, which should give "00000001". They should check that non-numeric ids are ignored and that a save with an empty id gets assigned a number, while an existing id is left alone. They should also check that both filters return only matching slips.